The hero unit in the battle AI is missing things the rest of the fight code needs. Equipment given for a single stage never takes effect, and clearing a hero's stage equipment does nothing. A redeployed hero cannot have its indent set: the field is read-only and an int, while the formation data treats indent as a yes/no value. The battlefield also asks whether a hero is mid-AoE, and the hero cannot answer. I want heroes that can take stage equipment and later give it back cleanly, and that can be repositioned between rounds.

Right now `AI_Hero` stores `IndentValue` as a readonly int, set only through the constructor's `int indent` argument. The battlefield's round-reset code puts surviving heroes back on their formation squares and assigns `item.Hero.IndentValue = tempUnit.indent` after construction. That cannot compile against a readonly field, and the formation's indent is used as a flag. So the field becomes a mutable bool, and the constructor takes a bool to match. Every place that builds a hero then has to pass a bool, and I still need to check those call sites.

`RemoveStageEquips` exists but has an empty body, so whatever a stage hands the hero is never undone, and nothing applies it in the first place. I will keep a list of the equipment granted for the current stage and merge each piece's HP recovery, energy recovery and energy drain into `m_HPHuifu`, `m_PWHuifu` and a new drain value. One merge routine with an add/remove flag does both directions. Removal walks the same list with the flag off and then clears it. I could recompute the totals from scratch instead, but that would mean knowing every other source feeding those values. Reversing exactly what was merged keeps the stage bonus separate from everything else.

For edge cases: a second call to `RemoveStageEquips` finds an empty list and does nothing. The same equipment added twice is merged twice and removed twice, so it stays balanced. `AddCD` moves `ShoudongCDFullTime` earlier by the given seconds and recomputes `ShoudongIsCD` against `P9114.TotalLostTime`. A large value simply makes the manual skill ready at once.

The rest fills gaps the battlefield and skill code lean on. The battlefield reads `item.Hero.IsAoeing` in its AoE wait check, so the hero needs that flag. `DisableRetaliate` drops `m_CachedEnemy` so the hero picks a new target. `CreateDPActors` builds the hero's shape before it enters, with side byte 0 for attackers and 1 otherwise. `AnimaTemplate` looks up the template by `Data.AnimaTemplateID`. The two defence shares use the form `C * def / (def + k)`, following the square's soldier versions: `CTili` with `NTiliBeishu` for physical and `Cjingshen` with `NJingshenBeishu` for magic. Each approaches its constant as defence grows and is zero at zero defence. A negative defence near `-k` would blow up; I expect defence never goes negative, but that still needs a look. `NextRoundForceMeleeSH` is a plain slot for a skill to be forced next round.

The shape calls currently go through methods with unclear names such as `M174E` and `MD2F0`. I will call them by what they do: `SetState`, `AddFxFlayData`, `KnockBack`, `FlyAway`, `PlayFenshi`, `HotMoveBegin`, `Rotate`, and on the actor `AddSetParent`. That only works if the shape and actor classes expose those names, so they must change alongside. Likewise the equipment type must provide `HeroHPHuifu`, `HeroNenglianghuifu` and `HeroJianNengliang`, and I need to confirm it does.

A test should add one or more stage equipment pieces, then remove them, and check that HP recovery, energy recovery and energy drain return to their starting values. A second removal should change nothing. It should check that `AddCD` makes the manual skill ready once the cut passes the current lost time. It should check that both defence shares are zero at zero defence and stay below their constants. Finally, a round reset should be able to set a hero's indent without error.